When auto-config is refreshed, a failure while reading the current status from the auto-config XML aborts the whole refresh, and the last-sync message never reaches listeners. Also, a "data found" status with a stored success time shows an empty message. Refresh should always report a status and show the last successful sync time when one exists.

In the refresh branch, the result of GetCurrentValue(true, autoConfigXml) goes straight into _featureManager.SetCurrentValue. If that call throws, the exception escapes, and the following NotifyListeners for AUTO_CONFIG_LAST_SYNC_MSG never runs. I'll catch the exception at this call site and fall back to GetAutoConfigStatusAsValueEnum(0), so the feature manager always gets a value and the message is still sent. I prefer this to changing GetCurrentValue itself, because that method probably has other callers that may want the exception to surface. That still needs a look.

The second problem is in GetAutoConfigLastSyncMsg. The branch that formats lastSyncOn plus the stored time also requires !refreshButtonClicked. When called with true and a "data found" status, no branch matches and the message comes out empty. I'll drop that extra condition so a non-null autoConfigLastSyncTime is formatted with InvariantCulture. The earlier branches keep their order, so the "sync with device" return is still checked first. The same condition and its explanatory comment need the same fix in QueueSettingsMgr. Tests should cover three things: a throwing status read falls back to the status for code 0 and still notifies listeners; a refresh with a stored time yields the "last sync on" text plus that time; and a null time is unaffected.